Saved survey data sets cannot be loaded back. An acoustic data set and its records can be written to XML, but nothing rebuilds them from that XML, so a saved session loses its acoustic and position data when reopened. After interpolation there is also no way to tell which acoustic sample each interpolated position belongs to, which results work needs. Newer V6 logs should get the same gap splitting, position interpolation and XML handling as V5 logs, and be saved with their own type. The cryptic member names throughout this code should become readable.

Today AcousticRecord can only be built from parsed log fields, and it only knows how to write itself out as X, Y, Depth, Quality, Pitch, Roll, Heading and SlantRange elements. AcousticDataSet writes a DataSet element with a fixed "V5" Type attribute plus AcousticData and PositionData sections, but has no matching reader. Its interpolation walks acoustic and position records in one forward merge. For each acoustic time that falls inside a pair of fixes less than two minutes apart, it adds an interpolated position and pushes the X and Y values into two base collections. The acoustic record behind each position is then dropped. The set is also hard-wired to AcousticRecord: casts, the split routine's `new AcousticDataSet()`, and the Type string all assume V5.

The unreadable base types and members (et, kk, g, j1.a, l(), f.b() and the like) make this hard to extend, so I'm moving to the named equivalents: TimedRecord, GenericSeries, SortedRecordList, GeneralUtilities, and the FileInfo properties StartTime, EndTime, FileName, AcousticCount and PositionCount. Interpolation only needs a record's Time, so the set can hold TimedRecord in general. That lets a V6 record live in the same lists without a second copy of the merge and split logic.

For V6 I'd rather not copy AcousticDataSet. Instead I'll expose three virtual hooks: the Type name written to XML, how one acoustic element is read back, and what kind of set a split creates. A subclass for V6 overrides those and inherits everything else. I also considered a type switch inside the set, but that would tie the class to every log version. Making the split go through the hook matters because otherwise splitting a V6 log would hand back plain V5 segments that save with the wrong Type.

Reading back works like this. The record constructor walks its child elements by name and uses double.TryParse, so a missing or malformed value stays 0. The set constructor creates its lists, then for each child section it adds AcousticData children through the read hook and PositionData children as PositionRecords. PositionRecord's existing XML constructor now reads "E" and "N" into easting and northing. I still need to confirm those are the element names its writer uses. Its empty dispose override goes away, and the time/x/y constructor now passes only the time to its base and stores the coordinates itself. headerTime isn't part of the XML, so a reloaded set leaves it at MinValue.

For the link back to acoustic samples, Update clears a list alongside the base's first list. It then appends the acoustic record every time it adds an interpolated position, so the two stay index-aligned. Records skipped for falling before the first fix or inside a long gap add to neither. Render now just calls Update. The rename also reaches LogFileReader (TryImport, TryExport, the header's Units and VesselName, the FileInfo counters, the entries list, the Label on IO failure) and the other importer and MainForm that share these types.

Tests should pin down several things. Write-then-read should round-trip a V5 set with its records and counts intact. A V6 set should write Type "V6", read back into its own record type, and produce V6 segments when split. After Update, the list of acoustic records should have the same length and order as the interpolated positions, including when some acoustic times fall in a gap of two minutes or more. An element with a garbage number should read as 0.